The batch import log's summary shows the raw resource key for the statistics section instead of its localized text, the same way the messages section once did. The log should show readable statistics text. A test should guard against the key leaking into the log.

The batch import test already checks that the log contains the localized "importing from", divider and messages texts. It also checks that the raw key hfwff.MessageManagerNoMessages never appears, which guards the messages section against printing a key instead of text. The statistics part of the summary can leak the same way. Its text probably comes from a different string table (150's), and the lookup there may hand back the key hfwff.StatusManagerFormRichTextBox unresolved. I still need to look at where the summary builds its statistics text and make it resolve through the right table.

On the test side, the simplest guard mirrors the existing one: assert the log does not contain that statistics key. I'll widen the comment to cover both tables. Asserting the exact localized statistics text would be stronger, but it depends on runtime values, so checking that the key is absent is the stable choice.